The command search no longer builds: it still uses old names for the business type and relative period values. The expiring-batches question should show only for pharmacies again, and the filter summary should leave out the period when none is chosen.

The business-type values now have new names elsewhere: ExcelImport compares against BusinessType.Pharmacy, and the labels switch uses Kirana, Pharmacy and Garment. In CommandSearch, the Questions property still hides ExpiringBatches unless the company is BusinessType.PharmaMedical, a name that probably no longer exists. The summary builder also adds the period only when it differs from RelativePeriod.WholeFy, which has probably been renamed to None as the "no period chosen" value. I am moving both checks to the current names. I am not adding compatibility aliases or a string comparison, because the rest of the code base already uses the new enum members directly.

I still need to confirm that None means the same thing WholeFy did, so unfiltered searches don't start showing a stray "None" chip. Tests should pin down two things. A pharmacy company sees ExpiringBatches and other business types do not. A filter with no period and no other parts produces a null summary.